The report screens record each generated PDF in the pdf_lists table through a shared data-access helper whose name, "insertdate", reads as if it inserts a date. It actually runs a general insert statement. The misleading, misspelled name confuses anyone reading or extending the reports. It should be renamed to describe what it does, and every report should keep recording its PDF exactly as before.

In this report, the catch block builds an insert into [pdf_lists] with names, user_id, user_names, ys_id, ys_names, times, urls, jiuzhenkahao and ks_num. It hands that string to cobras.insertdate. The other reports do the same through their own instances, such as csharp, ss, hs, DataAccess and ixteZa. Nothing about the method concerns dates. The name is probably a slip for "insertdata", so I'm renaming the helper to insertdata and updating every caller in the same change.

I could keep insertdate as a forwarding alias or mark it obsolete. That would leave two names for one operation, and the typo would likely spread further. Since the callers are report classes in this project, a straight rename looks cleaner. I still need to search for any other callers, including reflection or string-based lookups, before I drop the old name. The SQL text, its SqlText wrapping and the arguments all stay the same, so only the method name changes. A test should confirm that the project builds with no remaining insertdate references. It should also confirm that the fallback path still writes one pdf_lists row with the same column values as before.